The data-flow analysis crashes with a NullReferenceException on some statements. The crash happens when a relation's target has no table attached, which the lineage code apparently allows. The constant-column lookup, the relation-table building and the INSERT target detection all assume every target has a table, so a single such relation aborts the analysis of the whole statement. Separately, on DELETE alias FROM table forms, the deleted-table capture keeps only the last character of a multi-character name, so the wrong table is identified. I want these statements to parse without crashing and to report the correct deleted table.

Three places dereference relation.Target.Table without checking it. The first is the search for an intermediate source relation when naming a constant column; its filter reads r.Target.Table.IsResultSet. The other two are the loops over lstRelations in the relation-table builder and the INSERT table detection, which check String.IsNullOrEmpty(relation.Target.Table.Name). When a relation's target has no table, each of these throws. I can't say here exactly when the parser leaves a target or its table null, so I guard instead of assuming. In the constant lookup I check both Target and Table, because that LINQ filter runs over every relation in dataFlowParser.Relations, not only the one being handled. In the two loops I check only Table, since Target is already dereferenced unguarded elsewhere in them. If Target can also be null there, that needs a separate look. Skipping a table-less relation matches how an empty name is already handled, so I'd rather guard these spots than reshape the relation model.

The DELETE pattern has a quantifier in the wrong place. (?<deleteTable>[\w\._])+ repeats the group, so the capture ends up holding only the last character matched. Moving the plus inside the group as [\w\._]+ captures the whole identifier. The alias and tables groups have the same repeated-single-character shape. I'm leaving them alone for now because the deleted table is what's wrong, and changing the alias and table captures could shift how the later code matches aliases. They probably deserve their own review.

Tests should pin down three things. First, a DELETE alias FROM table statement with a multi-character alias must yield the full alias in deleteTable. Second, a relation list containing a target with a null Table must not throw in either loop and must not contribute a relation table or insert table. Third, the constant-naming path must still find the first non-result-set source relation when table-less relations are in the list.